The JIT transfer run ignores the fill level the user picks on the form, so it always works at the default minimum. It also only looks at stock from the item's own inventory group when deciding where stock can come from. Transfers should follow the chosen fill level and consider every store holding the item. The form's chart should show the quantities the run computes.

Right now cJIT_TO keeps mFillLevel private and hard-set to cJITFillLevel.Min. The form that starts the run builds a new cJIT_TO and starts LoadData on a thread, but it has no way to pass its own mFillLevel in. The helper's mInvQtyChart is also private, so the form cannot bind the chart data the run produces. The simplest fix in the code as it stands is to make both fields public. Before starting the thread, the form sets aJit_TO.mFillLevel. When the run finishes, the form reads aJit_TO.mInvQtyChart, next to where it already reads cJIT_TO.mInvStoreQty. A constructor parameter would be tidier, but public fields match how the static mInvStoreQty is already shared.

Inside LoadData, each JIT value fetches its source rows with GetInvStoreQuantity_ItemStore, filtered by ItemNum and InvGroupId. That hides stock held in other groups. I'll switch to GetInvStoreQuantity_Item, filtered by ItemNum only, and keep the descending sort on LocationOHQty. That probably widens the candidate set to stores outside the requesting group, so I still need to check whether the later loop relies on those rows being in the same group. A test should check that a non-Min fill level changes what gets moved. It should also check that stock held in another group's store is offered as a source.